The training screen's route video setup and its quality switching still go through an extension-style lookup on the route info, and the file carries namespace imports it no longer needs. The route video lookup is being consolidated into a single route helper, so this screen should use that shared lookup instead. Both the initial stream and later quality changes must resolve the same URL for a given quality as they do today.

There are two places where this screen turns a quality into a stream URL. One is the initial player setup, which falls back to 720 under an earlier condition. The other is the quality-change handler, which runs only when video is non-null and its VideoSource is Stream. Both call GetVideoForQuality as if it were a method on routeData.RouteInfo, take ?.Url, and pass the result to video.SetVideoUrl with VideoSource.Stream. Since the route video lookup is moving to one shared helper, I will call RouteUtils.GetVideoForQuality with the route info and the quality as explicit arguments. I will not add a local wrapper in this screen, because that would only make a second place to keep in sync. RouteUtils probably lives under Sydenor.Backend.Route, which is already imported here, but I still need to check that.

Tidying the imports is separate from that. The Content.Resource, Recording and UI.Settings imports appear unused, so I will drop them, and a build will confirm it. Behaviour has to stay the same. The null-conditional must remain, so a missing entry for a quality still produces a null URL and the log line still prints the requested quality. Other callers of the old lookup elsewhere in the project probably need the same treatment. A test should check that a route with several qualities returns the matching URL for 720 and for other values, and that an unknown quality gives null.